Calling DeleteChild(null) on these AUTOSAR element implementations is supposed to delete every child, but today it only clears ShortNameFragments and then returns. LongName, Desc, AdminData, Introduction, Annotations and the later members stay as they were, so a "delete all" leaves stale children behind. Passing null should clear every child member. Passing a specific object should behave as it does now: it is removed from the one member that holds it.

Right now DeleteChild tests each member in turn with "objectToBeDeleted == null || member matches". Every branch ends in a return. A null argument satisfies the first test, so ShortNameFragments.DeleteChild(null) runs and the method exits at once. The null tests on LongName, Desc, AdminData, Introduction, Annotations, ElementCreation and the rest are never reached. The doc comments even describe this early exit as if it were intended. The null-or-match guards on every branch suggest a full cascade was wanted.

The smallest fix that keeps the structure is to make each return conditional: return only when objectToBeDeleted is not null. A specific object still stops at the branch that matched it. Null falls through every branch and clears each member or cascades into each collection. I could split the method into a separate clear-all path, but that would mean restructuring many near-identical overrides. The conditional return keeps the change mechanical and consistent across all the classes with this pattern. The doc comments have to be rewritten to describe the new behaviour. The same fix is needed in every sibling implementation with this shape, and probably in others I still need to look over.

Edge cases: the branch holding the final return currently ends the method anyway, so its behaviour with a non-null argument doesn't change. A non-null object held by no member still falls through to the end as before. A test should call DeleteChild(null) on a populated element and assert that LongName, Desc, AdminData, Introduction and ElementCreation are null and that ShortNameFragments and Annotations were cascaded into. A second test should delete one specific child and check that the other members are untouched.